The on-screen log label only ever shows exception and error text, and only when the log level is set to one of those two. With any other level chosen, the label stays blank. It should show whatever messages the currently selected level collects, so every level is usable on the device.

Right now the label in OnGUI joins GetLogStr(LogLevel.Exception) and GetLogStr(LogLevel.Error) with a newline. According to the existing comment, those texts are filled only when m_level equals that level. So choosing any other level collects text that never reaches the screen. Since OnMessage builds text only for the current level, I can read the entry for m_level straight from m_logStrs and drop the hard-coded pair. Adding more GetLogStr calls for every level would also work, but that is redundant because only one entry is ever filled, and it would put stray blank lines on screen.

I use TryGetValue so that a level with no entry yet, most likely the default None, leaves logStr null instead of throwing. I still need to confirm that GUI.Label with a null string draws nothing and does not fail. A test should set m_level to a non-error level, log a message at that level, and check that it appears on screen. It should also check that under None the label stays empty without any exception.